The display-list collections (med doses, visits, privileges, procedure details and others) are meant to share one list interface, IdispList, but they don't honour it the same way. Some members that do the shared work are not tied to the interface at all. Others are tied to interface members under different names, such as Get_ItemIndex or setIsChecked, or to members that not every class supports. Code that wants to treat any of these lists through IdispList can't rely on it. Every list collection should implement the same agreed set of IdispList members, under the names the classes already use.

In this collection class, dispMedDoses, the only members tied to NAV4_DBAcc.IdispList are the two AllEnabled property overloads, one for a ComboBox and one for a ListView. The members a caller actually needs through the interface carry no Implements clause. Those are the deSelectAll overloads, Get_Index, PutChecks2Top, SetChecked, SetSelected, SortByChecked, SortByField and SortBySelected. Other collections are just as uneven. dispVisits maps CountChecked to Count_Checked, FirstCheckedIndex to First_CheckedIndex, Get_Index to Get_ItemIndex and SetChecked to setIsChecked. dispPrivs and dispProcDtls implement almost nothing. The interface has grown as a patchwork, and no caller can treat an arbitrary list uniformly.

I want the interface to describe the operations every list really shares. Those are Count, CountSelected, the three deSelectAll overloads, FirstSelectedIndex, Get_Index, PutChecks2Top, SetChecked, SetSelected and the sort routines. Each interface member should use the same name the classes already give their methods. AllEnabled and the checked-count and first-checked helpers stay on the classes as ordinary public members, without Implements. They are useful, but I am not making them part of the shared contract. So the Implements clauses on AllEnabled here, and on CountChecked and FirstCheckedIndex in dispVisits, come off.

The code offers another route: keep the old interface names and add Implements clauses that point at them, like dispVisits does with Get_ItemIndex. That keeps a second vocabulary alive, and every reader has to translate between Get_Index and Get_ItemIndex. Renaming the interface members to match the methods is cleaner, because callers already use those names on the concrete types. A second alternative is to give the interface members different names for each deSelectAll overload. I don't need that, since VB lets each overload implement the interface member with the matching signature under one name.

The overloads are the main thing to watch. The ComboBox and ListView versions of deSelectAll must match the interface signatures exactly. In dispVisits the parameter types are written as Windows.Controls.ComboBox, and they should be spelled as System.Windows.Controls so they don't depend on a namespace import and clearly resolve to the same types the interface uses. SortByField has an Optional noReverse parameter. The interface declaration has to carry the same optional default, or the class method won't satisfy it. SortByField also keeps its Static lastFldname state, which is separate for each instance, and moving calls through the interface doesn't affect that.

Beyond this file, IdispList itself has to change in step. Every class that declares Implements IdispList has to match it, including ones I haven't touched yet, or the build breaks. In dispMedDoses, I still need to check that Count, CountSelected, FirstSelectedIndex and the parameterless deSelectAll also carry Implements clauses, because the interface will probably require them. I also need to search the project for calls made through the old member names (Get_ItemIndex, setIsChecked, Count_Checked, First_CheckedIndex) or through AllEnabled on an IdispList reference, since those will stop compiling.

The first test is that the project builds with every list class implementing the revised interface. Beyond that, a test should take each collection as an IdispList and exercise the members through the interface. Get_Index should trim its input and return -1 on a miss. deSelectAll should leave CountSelected at zero. SortByChecked and SortBySelected should put flagged items first in their existing relative order. A second SortByField call on the same field should reverse the order unless noReverse is set. Running the same assertions against each class checks that they really behave interchangeably.